The hotkey manager dialog in AccountSelection no longer builds against the shared charting, grid and core libraries. Those libraries now use new names for localization lookups, id creation, grid configuration, row access, cell enable state and the trading permission check, and other panels are being moved over at the same time. This dialog should be brought onto the current names with no change a user can see. The same captions, tooltips, "none" hotkey text, grouping, column layout, context menu, button states and trading gating should stay, so the hotkey settings keep working once the library update ships.

Today HotkeyManager calls the older API surface everywhere. Its constructor gets instanceId from GuidFactory.NewId. LocalizeControls and UserActionRow's column 2 get their text through Localizer.GetString. The grid setup sets ShowGroups, AutoFitColumns, ShowRowLines, GroupCaptionFormatter, GroupsExpandable and ContextToolStrip. Row code goes through item.OwnerRow and turns buttons on and off with Cells[n, true].Disabled. The trading check calls AccountData.IsAllowedAction("FUNCTION_TRADING", (Account)null). The other panels moving at the same time use the new spellings: Charting.Localization2.Translate, PopupMenu, AutoSizeColumns, ToolTipManager.Current(). I take that as the new shape of the libraries. This file has to follow it or the build breaks.

I'm treating this as a mechanical rename and not a refactor. Each old member maps one-to-one onto a new one. Localizer.GetString becomes Charting.Localization2.Translate with the same keys. NewId becomes NewGuid. ShowGroups becomes AllowGrouping, AutoFitColumns becomes AutoSizeColumns, ShowRowLines becomes ShowHorizontalGridLines, GroupCaptionFormatter becomes GroupTextProvider, GroupsExpandable becomes CollapsibleGroups, and ContextToolStrip becomes PopupMenu. OwnerRow becomes Row and IsAllowedAction becomes IsFunctionAllowed. I could add a local wrapper around translation, or hide the grid setup behind a helper. But the sibling panels call Charting.Localization2.Translate inline, and keeping this file the same makes later searches and moves easier. Each value I assign stays the same, and so does the order of statements. That matters because the comments point at ordering quirks. Image flags are set after the style is attached. InitRowImages runs after RefreshColumns in the add-user-action path. I don't want to touch either.

The cell enable flag needs care. Every old assignment to Disabled becomes an assignment to IsEnabled with exactly the same boolean. In the populate loop, a row without a hotkey still gets cell 3 set to true and a row with a hotkey gets false. In the clear handler cell 3 gets true, and after a successful edit it gets false. Custom rows still get cell 4 set to !IsEditable and cell 5 set to false. The word "IsEnabled" reads as the opposite of "Disabled". Whether the renamed property keeps the old flag's meaning still needs a look in the grid library before I rely on this. If it doesn't, every button state in this dialog flips, so I'll raise it rather than quietly invert values.

The comparison against the "none" hotkey text in the edit path has to use the same lookup as column 2 of UserActionRow. Both move to Translate with the "property.hotkeyManager.noneHotkey" key. A mismatch would make the dialog try to assign the literal caption as a hotkey. Setup details that don't involve a rename stay exactly as they are: SortColumnIndex 6 as the hidden inner sort key, ShowColumnMenu false, the hidden column 6, column 2's MiddleCenter alignment, and resetButton kept invisible.

Outside this file, the designer part of HotkeyManager and anything else that touches UserActionRow.OwnerRow probably needs the same rename. I'll grep for OwnerRow, Disabled on table cells, Localizer.GetString and IsAllowedAction across the solution so nothing is left on the old names.

Tests should pin down that the dialog behaves as before. Populating with and without trading permission shows or hides the user actions. A row with an empty hotkey shows the localized none text and has its clear button in the same state as before. Entering that none text clears the hotkey and doesn't assign it. A successful TryAssignHotKey updates the action and raises SettingsChanged. Clearing doesn't raise SettingsChanged. Adding a user action scrolls to the new row and makes it the only selection. Group captions still come from GetGroupCaption.